Several identifiers in the Windows service controllers are misspelled, which makes the code harder to search and read. The mobile unit communication controller's class name is missing an "m" in "Communication", the archive controller's start method is missing a "t" in "Start", and a thread-start parameter is spelled "paramater". In the server message handler, the UPDATE_DB case names its decoded string as a database path, but it is passed to UpdateVehicles as vehicle data, so the name misleads readers. Rename these so that names are spelled correctly and say what the values hold. Behaviour must not change.

The server message handler gets the mobile unit controller singleton through MobileUnitComunicationController.Current and sends each application message to it: PING_ON_DEMAND, UPDATE_DB, GET_LOG_SETTINGS, SET_LOG_SETTINGS, and the nested case 9 that returns unit status as UTF-8. The class name is a typo, and every caller repeats it. The startup controller, the test harness and this handler all reference it, so fixing the spelling means changing the class declaration, its static current field, its private constructor and every call site together. Otherwise the build breaks. While I am in the startup controller I also fix ArchiveDatabaseController.Current.StarArchiveCheck to StartArchiveCheck. That method is declared in a file I still need to open and rename.

In the UPDATE_DB branch the handler reads a 4-byte Int32 length from the start of the payload, moves the offset forward by 4, decodes that many bytes as UTF-8, and passes the string to UpdateVehicles. The locals are called dbPath and dbPathLength. The string is the argument to a vehicle update, though, so vehiclesInfo and vehiclesInfoLength describe it better. I only rename the locals. The byte layout, the offset arithmetic and the BitConverter-wrapped response stay exactly as they are, so nothing changes on the wire.

I could have kept the old class name as a thin alias or wrapper to avoid touching callers. But the class is a private-constructor singleton inside the service, and only our own code seems to use it, so a clean rename is simpler and leaves no misspelled name behind. I will search the whole solution for "Comunication", "StarArchive" and "paramater" so that no reference is missed in files I haven't opened yet, including any reflection or string-based lookups. If those exist, the compiler would not catch them.

No behaviour changes, so success mostly means the solution compiles and the existing tests pass. The integration test that starts the controller through Current.Start() and waits for the port search to stop returning -3 should still work unchanged. If there is no test for UPDATE_DB decoding, a useful one would send a length-prefixed UTF-8 payload and confirm that UpdateVehicles receives the exact string, which pins the renamed parsing to the old behaviour.